The shared UI project no longer builds cleanly against the current dialog and enum APIs, so its screens cannot be rendered in the new bUnit screen tests. This sub-page's product search dialog has to open in product search mode again.

Right now this sub-page opens a dialog and passes "CurrentMode" as WellKnown.SearchMode.Search. That reference probably no longer resolves. Either the SearchMode members were renamed, or the partial WellKnown qualifier is ambiguous with the other WellKnown namespaces in play. The file already imports Lorvomex.Detal.Common.Application.WellKnown, so I can write SearchMode.Product directly with no qualifier and no alias. I still need to check that the dialog treats Product the way it treated the old Search value, so the user lands on the same product lookup as before. The file also carries usings for Common.UI.Context and Common.UI.Pages.Dialogs that nothing here appears to use. I'll drop them, as the same cleanup is happening in sibling files.

Other files need the same kind of fix. MudBlazor's DisableBackdropClick becomes BackdropClick = false. ShowQuestionDialog now takes question, submitText and additionalText. A screen test should open this dialog and confirm it starts in product mode.